When SellProduct, Pay, Z or DMove hit an exception, the error only goes to the log, and the caller still gets the normal result ("OK"). So a failed sale, payment, Z report or file move looks like success. Callers need the error text back.

Each of these methods keeps a retval, and each catch block logs exc.Message, after which retval is returned unchanged. The comments say that value is "OK", so any caller that checks the return value sees success even when the fiscal write, payment, Z report, or DMove's file move or read has thrown. That is the bug. The log keeps the message, but the calling code never learns of the failure.

The smallest fix is to set retval to exc.ToString() in each of the four catch blocks before returning, and to correct the stale comments in SellProduct and DMove. I pass the full ToString() rather than only Message so the caller has the type and stack as well. The log line stays as it is. Anything that compares the result to "OK" now treats errors as failures. Callers that parse or show the result should probably still be checked. A test should force each method to throw and assert that the result is not "OK" and contains the exception text.